In the usergroup card, changing a right in the rights grid does not mark the card as changed. Closing the card then does not ask to save, and the edit is lost without warning. Editing any right should count as a change, exactly like editing the group's own fields.

Today the CurrentElementCopy setter subscribes CurrentElementCopy_PropertyChanged only to the group copy's own PropertyChanged. The rights grid edits the UserRightsBE rows in UsergroupRights, not the group. Those rows raise their own PropertyChanged, which nothing listens to, so HasValueChanged stays false and the close prompt never appears. The fix is to hook each right in UsergroupRights to the same handler when the copy is set, and unhook them from the old copy first. I could instead have the group relay changes from its children, but that would change entity code that other screens probably rely on. Keeping it in the controller limits the effect to this card.

The order matters. I unsubscribe from the old copy's rights before swapping. HasValueChanged is reset to false before the new copy is hooked, so a freshly set copy, such as one assigned after a save, starts out clean. This only covers rights present when the copy is set. If rows can be added to or removed from the collection later, that still needs a look. The test should open a stored group's card and confirm it does not ask to save. It should then change one right's type in the grid and confirm it asks, then save and confirm it no longer asks.